Checks such as "is this configuration node device X" or "is it any of these devices" only give back a plain true or false. Callers that also need a further condition on the same node must write it again beside the check, with its own null handling. The device checks should be able to take extra conditions on the node and still work as an ordinary true/false answer. Callers also need a typed way to ask which device a node stands for, instead of reading the raw save name string.

Today IsDevice returns node != null && nodeName != null && nodeName.Equals(node.m_sSaveName) as a bool. Both IsAnyDevice overloads also return bool, and the enumerable one calls node.IsDevice for each name. Once the answer is a bool, nothing more can be attached to the same node. So callers write the extra test themselves and repeat the null check. The fix is to have these methods return a QueryExpressionBoolean<IConfigurationNode> that holds the node and a predicate on it. The doc on IsDevice says the answer can be narrowed with AndCondition and used as a bool.

Because IsDevice no longer yields a bool, IsAnyDevice cannot simply call it inside Any. I write the comparison out in full in its own predicate. That predicate checks that the source and the list are not null, and skips null entries in the list, as the old path through IsDevice did. The params overload still forwards to the enumerable one. I also add GetDeviceName, which wraps DeviceNodeName.FromString(node.m_sSaveName). It does not guard against a null node. What FromString does with an unknown save name still needs a look.

Every caller that uses these as bools, including negation, && chains, or assigning to a bool, relies on the conversion in QueryExpressionBoolean. I still need to check that the conversion exists and covers all those uses, and that no caller relied on overload resolution picking a bool. Tests should pin down these cases: a null node, a null name, and a null list all give false. A null entry in the list is ignored. A matching save name gives true. An AndCondition that fails turns a match into false.